Several job test classes each carry their own private helper that reaches into the job run's service container, casts the clinic data service to its concrete type, and returns the list of saved records. The online account job tests have one of these, the card write tests have another, and other test classes do much the same thing. The copies drift apart: one goes through a generic service lookup, another goes through the root work item directly. I want every test to read saved records the same way, straight from the job run, so the cast lives in one place and new tests don't copy it again.

Right now the online account job tests have a private shared function, Saved, that takes a JobRun. It looks up IClinicServicesDataModuleService through the file's Service(Of T) helper, casts it to ClinicServicesDataModuleService, and returns its SavedRecords list. Every assertion about persisted card transactions goes through it: the SETP, HOTC and REPL lines, the "Deleted EBT card" line after a failed setup, the count check when a card is refused, and the empty check when the host reports household not found. The card write tests have the same function, but theirs calls run.Host.RootWorkItem.Services.Get directly. The card setup tests and the balance tests have their own helpers for saved records and for arguments.

The problem isn't a wrong result. It's the same knowledge copied across test classes: how to get the concrete data service and where its record log lives. If the service registration or the concrete type changes, every copy has to change with it, and the copies already differ in how they resolve the service.

The fix I want is for JobRun to expose the saved records itself, as an instance method SavedRecords() on the run. The sibling test classes are moving the same way, with run.Arguments(...) and run.HostChanges() in place of their private helpers, so saved records should follow that pattern. I could instead leave a single shared static helper in a common test module. But the run already owns the host and its services, and a method on it reads naturally in assertions. That is enough reason to prefer it.

In this file the job is mechanical. I replace each Saved(run) with run.SavedRecords() and delete the private function. Family(run, ...), Service(Of T), UpdateEBAArgs and the Tag helper stay as they are, because they serve other purposes. The other test classes that call a private saved-records helper need the same swap, and the matching method has to exist on JobRun. Its body should be the same cast on the same service, so behaviour doesn't change.

One thing needs care. The refusal test takes a count up front and compares it afterwards, and the setup-failure test calls Last with a predicate. Both rely on the method returning the live list, or at least a consistent view of it each time it's called, the way the old helper returned the service's List directly. The card setup tests also assign the result to a List(Of String) variable. So the return type should stay List(Of String), and calling the method repeatedly within one run must reflect records added between calls. If it returned a copy taken once, the count comparison would still pass but would prove nothing.

I don't plan new tests for this. The existing assertions are the check: every theory case over mode and host should pass exactly as before, including the Assert.Empty cases. The Contains and Last checks are the ones that matter here, because they show the method reads the same service instance the jobs write to, and not a fresh or separately resolved one, which would pass the Assert.Empty cases just as well. If any of them fails after the swap, the new method is resolving the wrong instance.